The BelvoBex forms still point at the old data layer, DrameviaRelatieBeheer with clDrameviaData, and at the old EntityClasses namespace. The project is moving to the MisaRelatieBeheer library, and this form should use it. Otherwise the form does not build against the new library, and its branch data is not reloaded through the shared data layer after a save.

At present this form imports EntityClasses and DrameviaRelatieBeheer next to ScriptaUtil. After a save it reloads Program.dtVestiging by calling clDrameviaData.dtAlgemeenAsync with a query on MAccVestigingen, filtered on Program.Vestiging. Other forms in the project are switching their calls from clDrameviaData and clDrameviaUtil to clMisaData and clMisaUtil, and their control types from Zendatix to Scripta. This form has to follow, or it will not compile once the old reference goes. I expect clMisaData.dtAlgemeenAsync to keep the same signature, so I change only the class name and leave the query, the empty second argument and the false flag exactly as they are.

I drop the EntityClasses using. That is safe only if nothing in this file still needs a type from it, and the build will show whether that holds. The reload still keys on Program.Vestiging and not on the number edited on the form, and I leave that behaviour untouched. A test should save the form and check that Program.dtVestiging is filled afterwards and that the form closes.